When a font size setting for the category buttons or the sarbarg buttons is missing or zero, the form tries to build a font of size zero or less and fails. When the buttons-per-row setting is zero or unset, laying out the buttons throws a divide-by-zero error. The form should open normally with an unset configuration, using the usual default size and one continuous row.

Today _FontSizeCategory and _FontSizeSarbarg fall back to 12 only inside the branch that also forces the style to "Bold". A value that survives that branch as zero or negative goes straight into the font construction, and a font of non-positive size throws. I add a separate guard after each block that resets any size of zero or less back to 12. That leaves the existing style defaults alone, and keeping 12 matches the value the code already treats as the default.

In the button layout loop, Math.DivRem(j + 1, _FewCol, out nn) throws DivideByZeroException when _FewCol is 0, as the comment already admits. I skip DivRem when _FewCol is not positive and start nn at -1 instead of 0. Then the nn == 0 row-break branch never runs, so every button stays on one row, advancing x by its width plus 3. The comment should be updated to say that a setting of 0 means no line breaks. A negative _FewCol falls into the same path, which seems fine. A test should open the form with zero font sizes and a zero column count, and check that no exception is thrown, that the fonts are size 12, and that all the buttons share one y.